When an item in the configuration array has a category, group or type value that is not a string, such as a number or an object, the whole array fails to parse and every item is lost. A non-string category should leave that item's category empty, and the item should still load.

Right now each item reads name, url and category from the first key present in each group. For the category, that means "category", then "group", then "type". Every read calls GetString directly, and GetString throws when the element is a number, object, array or boolean. The comment states this: a present non-string value throws out of the whole array parse. Category is optional, since items only need a name and an accepted URL, so a malformed category should not be able to sink the whole list. I'll check the ValueKind for String before reading, and fall back to an empty string otherwise. Null passes through to "" either way.

I'm keeping name and url strict and updating the comment so the difference is explicit. Precedence stays as it is: a present but non-string "category" still shadows a valid "group" and results in an empty category, not a fallthrough. Tests should cover a numeric "category", an object "group" and a boolean "type" each producing an empty category with the item still loaded. A non-string name should still fail the parse.